Three menu entries in the main form do nothing when clicked: "Lista PESEL" (and its sub-item "Wypisz listę z PESEL"), "Lista KW działki z nr księgi dawnej", and "Eksport KW do pliku". Users who have loaded land registry books expect these to produce output. The PESEL list should write each book's natural persons with their PESEL to a text file. It should warn instead of writing when no books are loaded. The former-book list should write each parcel with its former book number to a text file. The export entry should open the export window. Duplicate lines should not appear in the lists.

Right now the designer declares these menu items with names and texts, but no Click handler is wired to any of them, so clicking them is a no-op. The export item also has no enable/disable handling, unlike its siblings. Those siblings, such as listaKWDziałkiZNrKsięgiDawnejToolStripMenuItem, are turned off at startup and when a new load begins, and turned back on after a successful load. I'll add handlers in the form and hook them up in the designer, including both the parent "Lista PESEL" item and its child, so either one works. I'll also put the export item through the same Enabled toggling as the other book-dependent entries.

For the PESEL list, I'll iterate _listaKsiagWieczystych and take each book's Dzial2.ListaOsobFizycznychKW(). Each line is the book number, an arrow, and osoba.toPeselString(), and it is written to ListaPESEL.txt. For the former-book list, I'll skip books with a null DzialkaList and parcels with a null NumerKsiegiDawnejList. Each line joins the book number, the parcel number and the former book number, and goes to ListaDzialekKsiegaDawnaKW.txt. In both lists the same parcel or person can appear more than once within a book, so I dedupe on the full line text while keeping first-seen order. A HashSet would lose ordering unless I pair it with a list, and the list sizes are small, so a List with a Contains check is fine. The PESEL handler gets an explicit guard for a null or empty book list and shows "Brak wczytanych ksiąg" without creating the file. The export handler simply shows the ExportKW dialog with the current list.

Tests should load a sample and pin several things. Running the PESEL handler twice should still yield exactly the distinct lines, with a known person line among them. The former-book file should contain one line. The no-books case should show the warning and leave no file. ExportKW should write the four workbooks, with the expected parcel row in Dzialki.xls.